Loading a save slot does not fully restore a number lock that was opened after the save. For the playroom lock, the toy key it gave stays out of place, and the lock and its dial do not come back as saved. Loading a slot should bring back the locked state, the item and the saved dial. Otherwise a load leaves the room out of step with its save.

In spot_numlcommon, the reset that runs when the lock is restored checks isunlock. If it is true, it moves aftergameobject to hideposition and the spot back to oposition. It never clears isunlock, so the lock still counts as open afterwards. It also moves aftergameobject even when the lock has no such object (ishaveobject false). For a lock that gives an item, like the playroom one that gives spot_geti_toykey, it never puts spotmark back at spotposition. I'd keep the reset in that one place and make it complete: clear isunlock, hide aftergameobject only when ishaveobject is set, and put spotmark back when isgiveitem is set. The dial frames probably already come back through the save data; the test should confirm that rather than assume it.

The test walks the player into the playroom and opens the lock, records the five digit clip frames, and saves to slot 1. It then opens the lock again and unlocks it with the maze hints, which lights the toy key. Next it loads slot 1 and checks three things: the toy key is back under sourceready, spot_numl_playroom is the lit spot again, and reopening shows the saved dial. To reuse Dial, Hints and Lit from HintLockTests, those helpers have to become internal.